Converting videos to a DVD misbehaves in several ways when something goes wrong. If the converted file cannot be moved into place, the conversion never returns and the app hangs. After a conversion error, it still carries on to build the DVD. When its temporary folder cannot be created, a run reports success but then deletes the finished DVD during cleanup. Failures should end the run cleanly with the conversion error, and a successful DVD should always stay on disk. The progress polling should also never run two checks at once.

Today ConvertVideo calls converter.Save, starts convertTimer with Change(0, 100), and blocks on conversionFinished.WaitOne. OnConvertTimer polls the converter. When it sees the conversion finished, it moves the result and then sets conversionFinished. The move sits in a try whose catch just rethrows. The comment there already admits that a failed move skips the Set, so the worker thread waits forever. The fix is to catch the error, record it in a new conversionFailed field, and always call Set. ConvertVideo resets the field before Save and returns false when it is set, the same way it does for cancelRequested.

A periodic 100 ms timer can fire again while an earlier tick is still running, for example during the move. Two ticks could then both see the conversion finished and both try the move. Rather than add locking, I will make the timer one-shot. The first tick is still immediate, through Change(0, Timeout.Infinite). Each tick that finds the conversion still running reports progress and then schedules the next tick 100 ms later. The finished branch returns before that point, so polling simply stops.

Further down, the error path sets successful to false and resultMessage to CommonData.ConversionError, then falls through to SaveDvd anyway. It needs a return, so the error result stands and no DVD is attempted.

Cleanup deletes the temporary directory with Directory.Delete recursively. The existing comment says that in the fallback case this directory is the DVD folder itself, so a successful run wipes its own output. I will skip the delete when text equals dvdFolder and keep it best effort otherwise. A test should block the temporary folder by putting a file where it would go. It should then assert that the run reports ConversionCompleteSuccessful and that the DVD still exists. The hang and the timer overlap are harder to trigger from tests, and probably need a look for a way to make the move fail. Separately, the Process started to open the output is never disposed. Disposing it right after Start releases our handle without affecting the launched program.